The tests for iniciarambiente2 only exercise the command-line entry point, so nothing guards how the procedure behaves when another program calls it with its own context. We need coverage that a caller's context keeps the data store it loaded, that the caller can read the procedure's error code afterwards, and that a submitted (background) run writes into the caller's database rather than whatever database was configured most recently.

Today the test class checks the Main path. For example, Main with "1" throws a SqliteException and leaves Empresa empty. What it does not check is the embedded use: constructing iniciarambiente2 with a GxContext whose data stores were loaded through DataStoreUtil.LoadDataStores, then calling execute or executeSubmit. Those paths matter because a caller expects the procedure to reuse its connection and report failures through Gx_err rather than by throwing. I am only adding tests here. I have not changed the procedure, so these tests document the behavior we rely on.

For the synchronous case I run execute(3) twice on the same context. After the first run Gx_err should be 0 and company 3 should have 16 EmpresaParametros rows. The second run should leave Gx_err at 1, probably because of the duplicate insert, and the caller must see it on its own context. For the submitted case, the risk is that the background run builds a fresh context and resolves the connection from current configuration. So after loading the caller's data stores I create a second fresh database. FreshDatabase probably repoints the configured connection, and I still need to confirm that. Then I submit execute for company 4.

Since executeSubmit returns immediately, I poll the first database until 16 parameter rows exist for company 4, with a 20-second deadline and short sleeps, so the test neither races nor hangs forever. Then I assert in one query that the minimum EmpresaId is 4 and that the count is 16. I also assert that the second database's Empresa table is still empty, which catches a run that wrote to the wrong place.